Several Baidu V4 calls crash when the service answers without a usable body. If body or body.data is missing, empty or null, as it often is on failed requests, the method throws to the caller instead of returning a result. The failures listed in the header are then lost. This affects the real-time result calls and the report creation and report file lookups. Those calls should return normally and still report the header's failures. Separately, the report-waiting method currently asks for a file URL even when the report never finished. It should return false in that case.

Today every one of these methods parses the response into a JObject and deserializes the header first. It then reaches straight into the body with chained indexers. The real-time methods do jobject["body"]["data"].ToString() and deserialize that into an array of RealTimeResultType, RealTimeQueryResultType or RealTimePairResultType. The report methods do jobject["body"]["data"][0]["reportId"], and the file lookup does the same for "reportFilePath". These reads sit before, or outside, any try block. If body is absent, data is null, or the array is empty, the indexer chain throws to the caller. The comments in the file already say as much. The failures that the header carries never get turned into a result.

The trouble is that a failed Baidu response is exactly the case where the body tends to be thin or missing, and the header is the part worth reporting. A failure should come back as a failure result, not as an exception. I want the body reads to tolerate absence and let the existing header handling run.

The code seems to invite a simpler fix: move the body read inside the try. I don't want that. The catch there builds a generic FAIL result ("网络连接失败" in one method), which would replace the header's specific failures with a network message. Instead I'll read the body with SelectToken on a path such as "body.data" or "body.data[0].reportId". That probably yields null rather than throwing for a missing body, a missing field, or an empty array. For the arrays, I treat a null token or a token of type JTokenType.Null as a null array. For reportId and reportFilePath, a missing token becomes string.Empty. The header read stays as it is, so a response with no header still throws. I'm keeping this change to the body and will update the comments to describe the new behaviour accurately.

Some edge cases need care. A data value that is explicitly JSON null must not be passed to Deserialize, which is why I check the token type as well as null. A reportId that is present but null stringifies to empty, which matches the missing case. The code that consumes dataobject after the header block needs a look to confirm it copes with a null array. Otherwise I've only moved the crash further down. Likewise, callers that use the returned reportId should not treat an empty string as a valid id. The failure code from the header should normally stop them first, but that is worth checking.

The polling method is a related bug. It loops while status is not 3 and loop is below 6, sleeping before each check, and then always calls GetReportFileUrl. If the report never reached state 3, a caller could get true along with whatever URL the service returned for an unfinished report. After the loop I'll return false when status is still not 3, and I'll fix the comment that describes the old fall-through.

Tests should cover several cases. The first is a response whose header carries failures and whose body is missing: each method should return a failure result listing those failures, without throwing. Next are responses where data is null and where data is an empty array, checking a null array and an empty reportId or path respectively. A normal response should still produce the same values as before. For polling, a stubbed state that never reaches 3 should make the method return false without calling GetReportFileUrl. The sleeps should be stubbed out or shortened so that test doesn't block for minutes.